The sync status display can freeze the whole application during a transfer. Session and connection events are raised on background threads, and the status handlers wait for the UI thread to run them before they return. If the UI thread is at that moment waiting for those same threads to finish the transfer, neither side can proceed and the window hangs. Status updates (session changed, transfer running or finished, connected, disconnected) should still reach the UI, but a background thread must never block waiting on the UI thread.

Each handler in this status class checks `UiControl.InvokeRequired` and, when called off the UI thread, re-enters itself through `Invoke`. That call is synchronous. The session or transfer thread stops until the message loop runs the delegate. When the UI thread is itself waiting on that worker, for example while a transfer is completing, the two wait on each other. The comment in the progress list code names only the first part of this: queue updates can arrive on other threads.

The smallest fix is to post the call with `BeginInvoke` and return at once. The handlers only reset fields like `sendRate`, set `messageLabel.Text`, and call `UpdateStatus`. Nothing they compute goes back to the caller, so nothing depends on waiting. The same pattern is used in the connection pool tab code, the drop handler, and the progress views, so those change together for consistency. Two costs come with this. First, the event args are now used after the raising thread has moved on, so objects such as the file list in `SessionDataHandler` args are probably read later than before, and I should check they are not reused. Second, `BeginInvoke` throws if the control's handle does not exist yet.

Tests that assert on UI text right after an event can no longer count on the update having run. They must pump messages until the text appears. The FTP log test also needs the log box flushed before it reads its text. A good test raises these events from a worker thread while the UI thread waits on that worker, and checks that nothing hangs and the label still updates.